The kill-a-group achievement re-adds units that are already dead whenever it syncs. Monsters killed before the achievement became active, or since the last sync, show up as targets again. Those units can never be killed again, so the achievement can become impossible to finish. Syncing should track only living units.

Right now SyncCurrent pulls every unit in _groupID from the current stage template through GetStageUnitMetadataList and adds each id to _targets. The old comment treats the HashSet's duplicate handling as the safeguard. That only keeps ids from repeating. It does nothing about units that are gone, so after a sync any unit killed earlier is back in _targets. The cause is that the template describes the stage layout, not who is still alive.

I'll check GameStageUnitManager.Instance.IsDeadMonster for each id and add only the living ones. I'm doing the check here, at the point where ids go into the set, rather than cleaning _targets afterwards, so a dead unit never gets in. Removal on kill probably happens elsewhere and should still be looked at. I'll also rewrite the comment to match. A test should kill part of a group, call SyncCurrent, and expect only the survivors in _targets. A second case should sync after every unit is dead and expect nothing new added.